Several Excel import screens in the LIS project can only read old .xls workbooks. Their connection strings are hard-coded to Jet 4.0 with "Excel 8.0", so a .xlsx file fails to open. Every importer should accept both .xls and .xlsx, as one form already does.

Today this file's GetDataTableExcel and its sheet-listing routine each build their own connection string. Both hard-code Provider=Microsoft.Jet.OleDb.4.0 with Extended Properties "Excel 8.0;HDR=Yes;IMEX=1". Jet cannot open the .xlsx format, so newer workbooks fail here. frmLayThongTinHanCheQuyenTuExcel already has a private GetExcelConnectionString that checks the file extension. For ".xlsx", compared case-insensitively, it returns an ACE.OLEDB.12.0 "Excel 12.0 Xml" string, and for anything else it returns the Jet string. Another form keeps its own private copy of that same helper.

I will make that helper internal and call it from here and from the other importers. I will also delete the duplicate copy, so there is only one place to maintain instead of several inline strings. HDR=Yes and IMEX=1 stay the same in both branches, so header and type behaviour does not change. Opening an .xlsx file needs the ACE provider installed, which probably needs a look on deployment machines. A test should check that .xls still resolves to Jet, and that .xlsx or .XLSX resolves to ACE, for both the OleDb path and the ADODB path.